The page renderer's code for transparency groups, clipping, image bounds, text positioning and the CID/TrueType glyph lookup fallbacks is hard to follow because its locals have meaningless numbered names such as num2, num9, num15, num37, num38, num40 and num46. Anyone debugging a missing glyph or a misplaced image has to work out from context what each value holds. Rename these locals so the names say what they hold: a matrix, a point, a charmap index, a glyph id, a counter. Rendering behaviour must stay exactly the same.

The renderer is correct, as far as I know, but several methods in PdfPageRenderer read poorly. In the transparency-group branch, a ClipPath called num2 is filled from the group's coords with the absolute width and height on the diagonal and the minimum corner in row 2, then passed to TextRun. In the image-bounds code, num9 holds one bound point, is rotated through hpk with the negated page rotation, and is read back out. num15 comes from ClipPath.hpl over four corner points and maps each bound through hpe. In the font-matrix adjustment, num6 is the rounded reciprocal of FontMatrix[0,0], which is units per em, and num7 is half a scaled width used as an offset into hpg.

The glyph lookup for CIDFontType2 is the worst part. num37 holds face.CharmapsCount and num38 is an index into charmapArray3. That index first picks the charmap checked for a Microsoft platform with EncodingId 1, and it then drives the loop that tries each non-AppleUnicode charmap. num40 is a glyph id read big-endian from tFont.Data at index * 2, or index when the offset is too large. num42 is a char code made from one or two bytes of c.Data. num46, num47 and num48 form a scan that counts down from ch2 over the glyph slots. In the later fallback, num25 is the raw code from hvt and num26 is a glyph id taken either from findIndex or from a.Font.iib. The loop counter num1 over ColorState.hni is just an index.

I'll give each of these a descriptive name: groupMatrix, pointMatrix, cornerMap, unitsPerEm, halfWidth, charmapCount, charmapIndex, cidGlyphId, charCode, glyphCount, remaining, glyphNumber, rawCode, glyphId and index. I'll keep the fix to local renames only. The members with unclear names, such as hpk, hpe, hpl, hpg, iez, asfj, hvt and the ClipPath type itself, belong to the wider API. Renaming them would reach into other files and widen the risk, so they stay as they are. I also won't restructure anything, for example by pulling the glyph fallbacks into helpers, because that would mix behaviour risk into what should be a purely cosmetic change.

The edge cases are name collisions. In the CID branch a local uint index already exists, so the numbered names there have to avoid it, and descriptive names like charmapIndex and cidGlyphId do. The hni loop can use index because its scope is separate from that CID block, but the compiler will confirm that nothing in the enclosing scope already declares index. glyphId in the later fallback sits in a different case block, so it should not clash, but the compiler will check that too. Every use of each renamed local has to change together, including the uses of charmapIndex that span the Microsoft-platform check and the later loop, since that loop continues from the current value rather than resetting it.

Nothing outside these method bodies should need to change, because they are all locals. The types stay the same, including uint for cidGlyphId, charCode, remaining, rawCode and glyphId and int for the counters. All arithmetic, shifts and conditions stay the same, so the compiled behaviour should be identical.

For verification, a clean build is the main check. Rendering tests that cover transparency groups, rotated pages with image bounds, and CIDFontType2 text in fonts with and without charmaps should produce the same output before and after the rename. The path through the Microsoft-platform check followed by the non-AppleUnicode loop, and the fallback that counts down over glyph slots, are worth exercising in particular.